The item list dialog cannot be driven by an outside screen. There is no way for a caller to open it on a given list (shop goods, the delivery box, or items from the inventory) and then learn which item and how many the player settled on. The new shop, delivery-box and present windows each need this: open the right list, react when the player confirms, and send the matching command. Receiving from the delivery box should also report a decision once the player says yes. The dialog's base window slide should finish playing.

Today the dialog keeps three separate lists: m_vendorItemList for buy mode, m_deliveryItemList for delivery mode, and m_itemList for everything else. Each list mode decides which one the display reads. Nothing public fills them, sets the mode and lands on a first selection. A caller like the new CItemListWindow has to say "show this list in this mode", wait for keyTouchDecido to return the decide button, and then read back the chosen item and count. So I'm adding a public Open(listMode, list). It calls cleanup(), stores the mode, and routes the array into the slot that matches the mode through isBuyListMode() and isDeliveryMode(). It then runs the existing Open(), selects item 0 with setSelItemData(getSelectItem(0), 0), and switches to DISP_MODE_ITEM_SELECT. Two small getters expose m_selItemData and m_selectNum. I reuse the existing mode checks and do not add a new mode switch.

openBulkDeliDialog sets up a yes/no box, but today it does not give keyTouchDecido a decide result. Setting m_selectNumDialog to ITEMBUTTON_TYPE_DECIDE there probably makes a "yes" come back as the decide button. The caller can then send DELIVERY_COMMAND_RECEIVE for the selected item. I still need to check how the yes branch reads m_selectNumDialog.

baseMenuWindowAnimDraw draws m_baseMenuWindow but never advances its animation. Calling baseMenuWindowAnimPlay() there, inside the null check, lets the slide run to the end.

Tests should cover a few things. Each list mode must land in the right backing array. An empty array passed at index 0 needs checking. A false result from the inner Open() should leave the dialog closed. Confirming a delivery receive should return the decide button number.